The 80 mm shift-closing receipt hardcodes an 18 px line height in many places: wrapped header and observation lines, the section blocks (sales, fiado receipts, shift summary, drawer check), the movements heading and column header, and the operator signature line. When the body font or spacing for that paper width is tuned, these spots keep stepping 18 px. Text then crowds or leaves gaps, and the layout drifts from the 57 mm routine it is meant to mirror. Every body line on the 80 mm receipt should advance by the same configurable body line height, and the method's comment should describe this.

DesenharFechamento80mm draws the 80 mm version of the shift-closing report. It follows the same structure as the 57 mm routine but with wider margins and bigger fonts. The y coordinate advances in several ways. Some steps use named spacings such as espacoLinhaCorpo, espacoLinhaResumo and espacoSecao. Others use the bare literal 18: after each wrapped part of the header lines and of lblObsDivergencia, after the movements column header, and as the line-height argument passed to DesenharSecaoFechamento and ThermalPrintHelper.DrawCenteredText. The doc comment even says the 18 px line height is "written in directly".

The trouble is that the body line height is really a single layout value, but here it is scattered as a magic number. A body-size value called corpoSize is already in scope in this method, so the real body line height and the hardcoded 18 can disagree. If someone changes corpoSize, the section rows, centered headings and wrapped text still move by 18. Lines could overlap if the font grows, or space out if it shrinks. The literal also makes it harder to compare this method with the 57 mm routine.

My fix is to replace every body-line 18 in this method with corpoSize and to update the comment so it says the body line height comes from corpoSize. I am not adding a new constant, and I am not changing ThermalPrintHelper or DesenharSecaoFechamento. They already take the line height as a parameter, so only the call sites need to change. I also thought about measuring each font's height with GetHeight at draw time. That would change the metrics the printer output is tuned to, and it would be a bigger change than this task calls for. Using the existing variable keeps every step tied to one value.

I leave the other offsets alone. The fixed y += 10 before the signature separator, espacoLinhaCorpo after the separators, espacoLinhaResumo inside the sections, and espacoSecao * 2 at the end of the signature block are different kinds of spacing. Folding them into corpoSize would quietly change the vertical rhythm. The wrapping loops still wrap on larguraConteudo with fonteSecao. Only the advance per wrapped part changes, so long observations and header lines keep the same breaks.

Before I finish, I want to check what corpoSize holds. If it equals 18, the output stays pixel-identical and this is purely a consistency fix. If it differs, the receipt height changes, and the paper length and the returned y need a look. I also want to confirm that corpoSize is an int, or at least converts cleanly where y is an int and where DrawCenteredText takes the line height. I should also make sure no stray 18 is left elsewhere in the method outside these spots. The 57 mm routine probably uses its own variable the same way, and that is worth confirming so the two stay parallel.

For tests, the useful check is geometric. Render the closing report onto a bitmap-backed Graphics and compare the final y returned by DesenharFechamento80mm with the value it produced before, when corpoSize is 18. Then change corpoSize and check that the distance between consecutive wrapped lines and section rows follows it. A long lblObsDivergencia that wraps into several lines should advance y by corpoSize times the number of parts.